The SeeMe COM interface only exposes the speak and load methods. Managed callers cannot read or set the robot's name or the text-to-speech conversion setting, even though the underlying COM object supports them. Both should be usable from C# as ordinary read/write properties.

Right now the interface declares loadRobo, along with whatever precedes it, as runtime-implemented COM methods with explicit DispIds. Nothing on it reaches the name or TTS-conversion values, so a client has no typed way to get at them. The companion class that implements this interface is extern-backed, so any member it exposes also has to be declared on the interface, with matching dispatch IDs.

I'm adding two string properties, RoboName and ConvertTTS, with DispIds 1073938432 and 1073938433. Each get and set accessor gets the same InternalCall/Runtime MethodImpl attribute that loadRobo uses. I'm declaring them as properties rather than as separate get/set methods because they are read/write values on the COM side. I'm placing them after loadRobo so the existing vtable order stays undisturbed. The class declaration has to mirror both members exactly. A test should assign each property, read back the same string, and confirm that SpeakRobo and loadRobo still bind correctly.